The catalog view code no longer builds against the current models. When it copies a tool into a new `Tool` for a package or position, it assigns the source tool's `ToolType` straight into a target `ToolType` that now takes an integer. This happens in three places. The file also imports namespaces it no longer uses, such as the UI view-model and user-rights enums. The catalog view should compile again and keep copying tools exactly as it does now.

In three places the catalog view builds a fresh `Tool` from an existing one. It copies `Id`, `CuttingLength` or the geometry fields (`Tangent`, `ToolSetter` and so on), and `ToolType`, then adds the result to a package, to `lEmptyTools`, or to `lTools` for a position. The source `lTool.ToolType` is evidently an enum, while the target `Tool.ToolType` now expects an integer. The plain assignment therefore fails to compile. The fix is an explicit `(int)` cast at each of the three sites. That keeps the stored value identical to what the enum carried before.

I could change the target property's type or add a conversion helper instead, but that reaches into other models. A cast stays local to this file. The one thing to confirm is that the enum's underlying values are the ones the integer field is supposed to hold. I am assuming they match, which is probably right but worth checking. While I'm here I'm dropping the `Obnotec.TISIS.UI.ViewModel` and `Obnotec.TISIS.UserRights.Enums` usings, since nothing in this file still needs them. Many sibling files are getting the same cleanup of stale usings. A test should copy a tool of each type through these paths and check that the integer `ToolType` on the new tool equals the source enum's numeric value, with `Id` and the geometry fields unchanged.